The test project's scene-building and reflection helpers are scattered. The GameTest base class holds some of them, such as AddButton, AddDisabled and SetProperty. SaloonShopJobsTests keeps its own copies of view-filling, Handle and Execute. ClientViewTests builds the confirmation popup and the name prompt by hand, field by field. Each new test file ends up copying or re-deriving these pieces, and the copies drift apart. For example, the inline confirmation popup in ClientViewTests never gets a Cancel button. Every test class should be able to use one shared set of these helpers, without inheriting them or copying them.

At present the confirmation test in ClientViewTests builds its popup inline. It makes a "Confirmation" GameObject, adds Confirmation and UIPanel, adds an OK button through the inherited AddButton and runs 15 frames. It leaves clickableCancel unset. The two InputDialog tests share a private CreateNamePrompt(hud, out ok). That method wires topicTitle, labelInfo, inputText and both buttons, runs frames, calls PromptPlayerName and runs frames again. The out parameter exists only so the tests can click OK. The dialog already exposes clickableOK, so the tests can click dialog.clickableOK and the out parameter can go.

The underlying need is that the helpers live in the wrong places. Some are protected members of GameTest and some are protected members of SaloonShopJobsTests, so only subclasses of the right class can reach them. I am collecting them into one internal static class, Scene, and importing it with a using static directive. Call sites then read the same as before, with plain calls like AddButton(...), Click(...) or CreateNamePrompt(hud). I could keep piling helpers onto GameTest instead. That would tie every helper to the test lifecycle, and it would not help code that is not a GameTest, such as setting up the startup scene objects themselves. Static helpers need no test instance. Execute therefore takes the DrillModelManager as an explicit argument instead of reading gm.

In ClientViewTests, the popup setup becomes AddConfirmation(hud). It returns the OK button, and the test takes the popup object from hud.confirmation.gameObject. The shared version also sets clickableCancel. That is a small difference, but it should not affect the rename test, which only clicks OK. CreateNamePrompt moves out of this file. It probably ends up in Scene with the same steps: wiring, 15 frames, PromptPlayerName, 15 frames. I still need to check that the moved version keeps that frame order. The Click used here must also keep the press, click, release sequence that the old helper had.

Elsewhere, GameTest drops its copies and calls CreateStartupScene. SaloonShopJobsTests drops Fill, AddView, Handle and Execute, and replaces its raw reflection with SetField. The existing tests are the check here, since their assertions stay the same. After prompting, the dialog is open and shows the player's name. Entering "  Calamity  " sets the name to "Calamity" and closes the dialog. Entering only whitespace leaves the name unchanged and the dialog open. The popup also still starts inactive.